The file picker form hard-codes English labels: ".." for the up entry, "Browse" and "Cancel" for the menu items. They silently win whenever a caller forgets to pass its own text, so localized screens end up showing mixed languages. The form should show only text its owner supplies. Its text and directory properties only need to be set, not read back.

Right now `FileList` starts `m_upText` as ".." and the constructor sets `browseMenuItem.Text` to "Browse" and `cancelMenuItem.Text` to "Cancel". `UpText`, `BrowseText` and `CancelText` can override them, but the defaults hide any caller that forgets to. I want to drop those literals so every caller has to provide its own strings. I'd rather not move the English defaults somewhere else, because a fallback like that is exactly what hides the missing translations. I'm also cutting the getters on `UpText`, `BrowseText`, `CancelText` and `DisplayedDirectory`. The form only needs to be told these values, and write-only properties make that one-way flow clear. Any code that still reads them will fail to compile, so those call sites need a look.

The edge case is a caller that sets nothing. `m_upText` is then null, and the menu items have no text. So I need to check that every place creating a `FileList` sets all three texts before the form is shown. I also need to check how the up entry behaves when `m_upText` is null. A test should create the form, set custom strings, and confirm that the up entry and both menu items show exactly those values.